The push-draw chart control has a watermark feature, but turning it on has no visible effect because the watermark is never drawn during a repaint. The control also leaks GDI resources on every paint, which can exhaust handles when it redraws continuously. When watermarks are enabled, the watermark image should appear on the chart with the grid and bars, and repeated repainting should not build up undisposed graphics objects.

The paint routine runs PreDrawing, then the label if ShowLabel is set, then DrawGrid. It clips to m_GraphMainArea, runs DrawLines, and resets the clip. DrawWaterMark exists, but nothing in this sequence calls it, so m_bShowWaterMark appears to have no effect. I want to call it after the grid and before the clip is applied. That way it is drawn into m_waterMarkRect wherever that rect sits, and DrawLines paints the bars on top. I should still check whether m_waterMarkRect is inside the graph area and whether the bars hide the mark more than we want.

The leaks are the larger issue for a control that repaints constantly. Assigning gdi.Clip = new Region(...) creates a Region that is never disposed, and SetClip with the rectangle avoids that allocation. The pens created in DrawGrid and DrawLines are never disposed either. DrawLines already disposes gmGDI and gmBMP, so I add pen.Dispose() next to those calls. DrawWaterMark calls m_waterMark.ToBitmap() on every paint and drops the result. A using block around that bitmap frees it after DrawImage. Caching the bitmap would also work, but it adds state that must be cleared whenever m_waterMark changes, so a per-paint dispose is simpler.

To test: with m_bShowWaterMark true, the watermark should be visible in its rect beneath the bars. With the flag false, nothing should change. A long run of repeated repaints should keep the process's GDI object count steady.